The GameCore.HotUpdate.Battle.Logic sources carry long blocks of using directives for namespaces they no longer reference, such as the Battle.Data, Skill, Net, UI and Cysharp task imports. These blocks clutter the files, hide the real dependencies and tie the files to modules they do not use. Only the imports the code actually needs should remain.

This file opens with seventeen using directives, from GameCore.HotUpdate.Battle.Data through Il2CppCysharp.Threading.Tasks, and then UnityEngine before the file-scoped namespace GameCore.HotUpdate.Battle.Logic. The code in the file probably needs only UnityEngine, so the rest are leftovers that make the coupling look much wider than it is. Several sibling Logic files have the same buildup, and I will clean them the same way in one pass. Some of those siblings also lose unused members on BattleLogicWorld, for example IsUpdate, IsPause and the _AgentManager and _WishManager properties.

I am trimming the directives by hand instead of adding suppression rules, because the point is to show the true dependencies. The risk is that a type or an extension method such as those from Battle.Extension still resolves through one of these namespaces. A full compile of the hot-update assembly will show any missing name, and the existing battle-logic behaviour should stay unchanged.